The room-splitting form for exam scheduling, lorlaVia_ChiaSoLuongPhong, still imports the TELVILIOConnect data-access namespace and names TELVILIOConnect.CacheConnect directly in its SelectTable calls. The other exam screens are being moved onto the ESSConnect connection layer. This form has to go the same way, or it stays tied to the old namespace and stops building once TELVILIOConnect is gone. Nothing the form does should change. It should still clear the existing rooms for an exam, subject, component and group, load the eligible students, and rebuild one room per credit class.

Right now the form imports TELVILIOConnect. It calls Connect.SelectTable twice. The first call reads the existing TCT_DotThi_Phong rows for one exam round, subject, component and group, so they can be deleted along with their candidates. The second call loads the eligible students ordered by Ten_lop_hp. Both calls pass False and TELVILIOConnect.CacheConnect.CacheExpiryTime.Custom as fully qualified names. Connect.Execute and Connect.SelectTable themselves are reached through the import, without a qualifier.

The problem is that the data-access layer is moving from TELVILIOConnect to ESSConnect. Sibling forms such as lorlaVia_XepLichThiTheoDot now call ESSConnect.Connect and ESSConnect.CacheConnect. The new ESS.DBManager module goes through ESSConnect too. The new ESSToolBarTC control imports ESSConnect and calls Connect and CacheConnect unqualified. Once the old namespace is dropped, this form's qualified references will no longer resolve. That means two edits. First, I swap the import for ESSConnect, which keeps the unqualified Connect calls working. Second, I requalify the two CacheExpiryTime.Custom arguments as ESSConnect.CacheConnect.CacheExpiryTime.Custom.

I could strip the qualifier from the enum entirely and rely on the import. But the sibling form keeps the full ESSConnect prefix, so keeping the qualified form matches it and makes it obvious which layer the cache setting belongs to. I am keeping Custom as the expiry value, not switching to FiveMinutes. Both reads feed a delete-and-rebuild, so the caching behaviour should stay exactly as it is.

This probably relies on ESSConnect exposing Connect.SelectTable, Connect.Execute and a CacheConnect.CacheExpiryTime enum with a Custom member, with the same signatures. The other files use SelectTable(query, Boolean, expiry) and CacheConnect.CacheExpiryTime.FiveMinutes, but whether Custom exists there still needs a check. I should also search the project for any leftover TELVILIOConnect references. Testing should confirm two things. Running the split twice for the same subject and group must still replace the rooms instead of adding to them. A group with no eligible students must still end up with zero rooms and a maximum size of zero.